The menu-reading code in the OCS layer is cluttered with redundant casts. Examples are `((ulong)1)` when adding one to a view index and `(ulong)0x80` when setting the On-Off flag bit. This makes the protocol and spool-index arithmetic harder to read than it needs to be. The wanted outcome is the same values with simpler, cleaner expressions and no change in behaviour.

Right now the code builds the menu protocol value as `(ulong)viewIndex + ((ulong)1)`. When onOff is set it ORs in `(ulong)0x80`. The spool index in the two Type1 readers is computed the same way. Once viewIndex is cast to ulong, the literal 1 and the hex constant 0x80 convert implicitly to ulong in both the addition and the bitwise OR. The extra casts add nothing except noise. Nothing is broken. This is only about readability, as part of a broader cleanup of similar numeric-literal clutter around the CAN code.

I drop the literal casts and keep only the `(ulong)viewIndex` cast. That cast matters, because it sets the type of the whole expression. Both 1 and 0x80 are small, non-negative constants, so there are no sign-extension or overflow concerns. The results passed to GetSymbolsInMenu and GetSymbolsInMenuType1 stay identical. No callers need to change. A test should check that view indexes 0 and a few others, with onOff true and false, still produce protocol values of viewIndex+1, with bit 0x80 set only when onOff is true.